Two problems with API requests. When a caller cancels a request, it is handled like a failure and the user probably gets an error alert, when it should simply end as cancelled. Also, a request for a byte[] answer with caching set to Always or OnlyWhenOffline does not reliably return the same bytes from the cache later. Both should behave correctly.

In the request path, a WebException is logged and the method returns. Every other exception, including an OperationCanceledException raised because the caller's token was cancelled, falls into the general catch and goes to OnRequestException, which probably raises the error alert. I want to add a narrower catch for OperationCanceledException, filtered on cancellationToken.IsCancellationRequested, that rethrows so the caller sees a normal cancellation. A cancellation exception raised while the token is not cancelled, such as an internal timeout, still goes to OnRequestException as before.

On the caching side, the raw response text resultString is stored, and the cache read deserializes it again as TResult. That works for JSON bodies. For byte[] the stored text is probably not the JSON form of those bytes, so deserializing it as byte[] fails or returns different data. I could special-case byte[] on the read side instead, but changing only the write keeps the reader uniform. When TResult is byte[], I store JsonConvert.SerializeObject(result), a base64 string, which deserializes back to the same array. The comment needs to say this. The test should post a byte[] request with Always, repeat it once the server is gone, and assert the cached bytes are non-empty and equal to the first answer.